Several manager scripts use placeholder local names like temp_go_1, temp_go_2, temp2 and count, which hide what each variable holds. Rename these locals across the scripts, including Manager_After's button setup, so readers can tell what each one is without any change in behaviour.

In Manager_After's setup, three loops walk the children of button_parent, "Button_bot" and "Button_Arrow" and pass each child to Make_Button_sprite. The last two loops hold their containers in temp_go_1 and temp_go_2. Those names say nothing, and the same temp_go_1 pattern appears in Manager_CG. I'm renaming them to temp_bot and temp_arrow so the names match the child paths they look up. The same naming cleanup covers the sibling scripts. I'm keeping the temp_ prefix and leaving the loop shape alone so the edit stays a pure rename. Pulling the repeated loop into a helper would be nicer, but that is a separate refactor.

Nothing else in this method changes. The Find strings, the loop bounds over childCount and the call to isUnlocked stay exactly as they are. Behaviour should be identical, so no new test is needed. A check that the scripts compile and that the bottom and arrow buttons still get their sprites is enough.